The dz_txxxsqb entity in CalvaNix.Entities cannot be copied or rolled back. Clone, both Copy overloads and DeepCopy all return null, and so does the Clone of its nested entity-data holder. CancelChanges does nothing at all. Any caller that copies an entity or tries to discard edits gets null back or keeps the edited values. Copying should give an independent entity that carries the same current values, the same last-accepted values and the same state. CancelChanges should put back the values from the last AcceptChanges. Sibling entities have the same gap and need the same behaviour.

Right now every copy entry point on this class returns null: Clone(), Clone(IDictionary), DeepCopy(), Copy() and Copy(IDictionary). The entity-data holder's parameterless Clone() also returns null. AcceptChanges only calls the base class and never snapshots anything. CancelChanges is empty, so it does not even reach base.CancelChanges. That leaves nothing to restore from, and with a null data Clone even a simple snapshot is impossible. I start at the bottom. The holder's Clone() should return MemberwiseClone(). That gives a flat copy of the field values, which is enough for a snapshot of the entity's own values.

On top of that I add one private helper that all five copy methods call, with a cast where the signature is typed dz_txxxsqb. It creates a new dz_txxxsqb and gives it its own clone of _entityData. If _original_data is set, it clones that too. Then it copies EntityState. The fields are written through a reference typed as dz_txxxsqbBase, because they are probably private to that base type. existingCopies is ignored, which matches what the doc comment already says. This copy is not a graph walk, so the map has no work to do here. I cast to ICloneable when calling the holder's Clone, so the parameterless overload is the one used.

AcceptChanges snapshots _entityData into _original_data before calling base. CancelChanges restores _entityData from a clone of _original_data, if it exists, and then calls base. I restore from a clone so that a second edit does not change the snapshot. Before the first AcceptChanges, _original_data is null, so cancel leaves the data alone. Sibling entities get the same treatment; one of them names the field _original. Tests should check that a copy is non-null, a distinct object, and holds separate data that edits to the source do not touch. They should also check that EntityState matches and that accept, edit, cancel brings the accepted values back.